crc12_v1 can throw an index-out-of-range exception partway through a buffer. It indexes CRC12Tab, which has only 128 entries, with a full byte value. The checksum should be computable over any input of valid length without crashing.

Right now crc12_v1 steps through the buffer the same reflected way as the CRC16 loops. Each step shifts crc right by 8 and XORs in CRC12Tab at (crc ^ byte) & 0x00FF. That mask allows indexes up to 255. Since CRC12Tab holds 128 entries, any step where the low byte of crc ^ byte has its high bit set reads past the end of the table and throws. The CRC16 loops use the same mask safely, probably because their tables have 256 entries, so the mask was likely copied over from them.

I could enlarge the table, but I have no basis for values beyond 128. So I keep the table as it is and mask the index to the low seven bits, 0x007F, so every lookup stays within bounds. This changes no checksum for any input that completed before, so any stored or compared crc12 values still match. I'll update the summary comment to explain the seven-bit indexing, and keep its existing note that len is not checked against buf.Length. A test should run bytes with the high bit set, such as 0x80 and 0xFF, through crc12_v1 and confirm there is no exception and the result is deterministic.